The screen tests stop at the end without really closing the form. They hide it and turn off its timers instead. That was a workaround for Mono hanging when it disposes a form with a narrow combo box. Tests should now close the form normally, so leftover forms and timers do not carry over between tests. This also lets the new print tests run cleanly.

Today each test in StartTests ends by calling the subClose helper from ScreenHelper. That helper uses reflection to find Timer1 and Timer2 and sets Enabled to False on each. Then it calls Hide on the form. The form is never closed or disposed, so hidden instances probably build up over the test run and may still answer later events. The helper's comment says this was done because disposal on Mono could stall for forms with a narrow combo box. Since the helper is being deleted, I assume that stall no longer blocks closing.

The simplest fix is to call frm.Close() directly in each test, so the form runs its own closing logic. I am not keeping the helper as a thin wrapper around Close, because it would add nothing. The same swap is needed in AggregationTests and LoginTests, and the new PrintTests already close this way. I should check that the form's closing path stops Timer1 and Timer2 on its own. If it doesn't, a test could hang or leave a timer firing. A passing suite with no hang at shutdown is the signal that this works.